When a window opens its cast-to-big-screen sub menu, every screen button looks the same, including screens another window is already cast to. In this setup, the button for a screen that is taken should appear disabled and the free screen's button enabled, so users can tell which screens are available.

This setup code builds each window's status bar and cast sub menu. For the cast option it adds a PDSCastScreenBtn to the "CastScreenBtn" child and wires it to the sub menu controller. Nothing else sits on that object. PDSCastScreenBtn probably toggles availability through an InteractButton on the same GameObject, and it finds none here. So a screen that another window has already claimed is never shown as disabled in this construction. The fix is to add an InteractButton to castBtn.gameObject. I prefer that to changing PDSCastScreenBtn to cope with a missing component, because the real prefab probably carries one and this setup should match it. I still need to check which InteractButton fields, if any, have to be wired.

A test should open a second window after the first is published to screen 1, then open its cast sub menu. It should assert that the screen-1 button's InteractButton.IsEnable is false and the screen-0 button's is true. This pins down that the state follows which screen is taken, not a blanket disable.